Answering the wound questionnaire to the end currently gets you nothing: the core library walks through the questions but cannot turn the collected answers into an outcome. We need a finished questionnaire to produce its result. That means the goals of wound care and an ordered wound care plan with recommended products, plus the patient care plan, expected outcomes and causes of delayed healing that every result shares. Without this, the app cannot show clinicians any recommendation.

Right now this file holds the answer-choice enum and the additional-language enum next to the generator that produces the next question. Both carry comments saying their numeric values index QuestionConstants.AnswerText and QuestionConstants.AdditionalText, so the declaration order matters. The results logic I'm adding is driven by the answers, such as exudate level, tissue percentage, thickness, skin and edges. It will need AnswerChoice as much as the question generator does. Leaving the enums inside the generator's file ties the result code to that file for no reason. I'd rather move both enums, probably into a file of their own or next to the other result enums, keeping the same namespace, members and order. Renumbering or reordering anything would silently break the lookups into the question text tables. The generator itself stays as it is.

After the move, I need to check that every caller still compiles against com.CalmeTo.Core without extra usings. The results side needs its own enums and text tables kept in step the same way, since the topic classes index constant lists by casting enum values. Tests should pin down a full run: answer choices fed in order, with the question count and final topic checked. Processing should give the expected goal strings and plan topics with their products. The shared patient care plan should have its heading positions and a count matching its enum. The fixed lists should equal their constant tables.